The tree tests do not cover two edge cases. One is keyboard navigation and select-all on a tree that has not been filled yet. The other is starting an edit on a text item that is locked. Both should be pinned down so that a regression surfaces as a test failure rather than a crash or an unexpected editor.

The existing tree test creates a TreeHost, fills it at once, and then drives clicks and keys. It never tries the tree while it is still empty. I want to call NavigateToItem with Keys.F and SelectAllItems before Fill, then assert that SelectedItems.Count is zero. This checks that an empty tree neither throws nor invents a selection. Doing it in the same test, ahead of the Fill, keeps the setup shared instead of adding another host.

The edit test already covers commit and abort through text items. I add one more case: set Locked on items[5]'s first text item, call BeginEdit, run Idle, and then assert two things. EditMode on items[5] must stay false. The control must have no ControlTextBox child. Checking the second point catches an editor that is created but never flagged, which a check on EditMode alone would miss. The production code probably already honours Locked, but that still needs a look.